Several test helpers build raw server messages inline and push them over the socket by hand, so the same plumbing is copied across files. The first-pay mail test should instead state its mail in one short call. Repeated packing details make the tests harder to read and maintain.

Right now the first-pay test builds a MessageMailInfoNoti by hand. It adds one ClientMailInfo (mailid 21, mailtype 10, param1 1, plus a sendtime and empty sender, title and content) and pushes it with Social.Push on id 6403. Other test files also repeat socket plumbing of this kind. One Push helper duplicates the packet packing and receive handling that Social.Push already does. Another file has its own PathOf and builds diamonds messages inline. I am consolidating all of these into shared helpers.

Here I would rather call a mail helper on Operating that takes the id, type and day parameter than keep the message literal. The test only cares about those three values. Sendtime and the empty strings are filler, and the helper probably has to fill them the same way so the mail still lands through 6403 and the take button appears. The test should still pin down that the take button shows and the pay button does not. It should also confirm that clicking the button is acknowledged with 6401.